The comments in the payment controls describe behaviour the code does not have. The one on the default currency calls MonedaBase a setting, but it is fetched through GetSingleValue. It should say where the value really comes from, so nobody goes looking for a configuration entry.

The load routine merges the reference tables. It then fills rowMoneda from CApp.bll.GetSingleValue("MonedaBase", "General"). The comment above that call calls MonedaBase a setting. From the call's shape, a key plus a group name passed to the business layer, it is probably a named statement run against the data layer rather than an application setting. I still need to check GetSingleValue to confirm this before I reword anything. A maintainer who trusts the current wording would search config files and find nothing.

I'll change only the one word and keep the rest of the comment, including the note that Rate stays 1.0 until a currency row is picked. That part is a separate claim I am not revising here. No behaviour changes, so there is nothing for a test to pin down. The matching comment fixes in the Credix and points controls belong with this cleanup.